The alliance trade test opens the member options for the "Guild Leader" and sends resources to them. That means the send-resources flow is only checked against the leader. The test should instead trade with an ordinary member, the "Guild Knight", so that a caravan to a regular member is covered. It must still check the outgoing startMarch request and the resulting march.

Right now the test calls OpenMemberOptions on home 1 with "Guild Leader". It asserts that m_Trade is active and triggers OnTrade, then sends 1000 food through AllianceSendResources. It then checks that the PVP:startMarch payload has march_type "trade" and target_uid 1002, and that the newest owned march in DB_March is a trade march with targetUid 1002. Trading with the leader probably does not reflect the usual case, and it may hide problems where the trade option or target resolution only works for the leader. I want to point the test at the "Guild Knight" row instead. In the test's alliance data that member is probably uid 1010, and I need to confirm that in the fixture before relying on it.

Only the member name and the two expected uids need to change. Both the request's target_uid and the caravan's targetUid should become 1010, so the test pins down that the chosen row's uid flows all the way through to the march. The other checks stay as they are: the food amount, the popup closing, the city food dropping by 1000, and the slot bookkeeping in the finally block. If the knight's row does not show m_Trade, that is a real finding and not something to work around.